Inviting Facebook friends has three problems today. A friend picks as many people as they like and earns a jewel for each one, though invites should pay out for at most 3 friends in total. The jewel is given even if the server never records the invitation. Cancelling the friend dialog gives an empty reply and then hits an error. Cancelling should quietly do nothing, and jewels should follow only from invitations the server accepts.

Right now the callback parses the dialog result into sendingList and reads sendingList.to[0] straight away. A cancelled dialog has no "to" field, so that read fails. I'll return early when to is null. Then no lookup of already-invited friends is made, and nothing is sent or granted. In the list-loaded handler, the loop sends insertUserFBInvitation for every selected friend not already in invitedList.id_list. It bumps diamondPoint right there, just after starting the request and before any reply, so a failed request still pays out.

For the cap, I'll start a running count at the length of id_list and send only while it is below 3, adding one per send. That way friends already invited and the ones in this batch share the same limit of 3. I'll move the jewel into SendFBInvitationSuccess so a failure grants nothing. One catch: sendOperation is reused inside the loop. Success callbacks should still fire for each request, but that needs a look.

Tests should pin down a few cases. Picking five fresh friends sends exactly three invites and gives three jewels. Across repeated batches the total stays at 3. A cancel reply makes no request at all. Since jewels now land only after the server replies, the tests should wait on diamondPoint, not on the request count.